After an Advanced find, the foods-in-order and food-group analysis reports have no automated test. No test checks the per-food nutrient totals or the per-group, per-person breakdown, so a regression in these totals would go unnoticed. A UI test should check both reports against known figures.

The existing ResearchTests drive the UI through Ui.Click, Ui.WaitFor and Cells, and they check page contents. Nothing yet covers the path that runs an Advanced find with a nutrient chosen and then opens the foods-in-order and food-group analysis views. My plan is to build the database with MakeDb, open it through mnuOpendb, and open mnuAdfind. I wait for W2 to show "Advanced find", set the n1 select to index 1 (energy), and press Button2. Then I open mnuFinord and afterwards mnuFGA.

The expected values come from the fixture data. Bread is 150 g at 922 per 100 g, which gives 1383 kJ. Milk is 300 g at 195 per 100 g, which gives 585 kJ. So the foods table should read "Food|En (kJ)|Bread|1383|Milk|585". For the group analysis, groups 15 (milk) and 4 (bread) should split per person into 390, 461 and 195, 922. I wait on a StartsWith check before asserting so the page has finished rendering. I also write the arithmetic in a comment so a later reader can see where the numbers come from.